GuiRunOnce commands that contain quotes of their own get changed when they are saved or reloaded. A command that starts with a quoted path, such as "C:\tools\setup.exe" /q, is saved with only a closing quote added. On reload, every quote at either end is stripped, even when it belongs to the command. Quoting should be applied and removed as a matched pair, so a command survives a save and reload unchanged.

When the command list loads, each entry is trimmed and then passed through TrimStart('"') and TrimEnd('"'). That removes every quote at each end, whether or not they pair up. So a command ending in a quoted argument loses its last quote, and doubled quotes are stripped too. ValidateData and the summary builder have the mirror problem: they check the first and last characters separately. A command starting with a quoted path therefore gets only a trailing quote, which leaves the quoting unbalanced. Those checks also index cmdLine[0] with no length guard; whether an empty entry can reach them still needs a look.

I want a single rule used in all three places. On save and in the summary, wrap the command in a new pair of quotes unless it is at least two characters long and already starts and ends with a quote. On load, strip exactly one pair, and only when both ends are quotes. Under that rule, "C:\a.exe" /q is saved wrapped and loads back exactly as entered. A lone quote character is now wrapped instead of being treated as already quoted. One limitation stays: a command the user fully wraps in quotes is saved as-is and shows up bare after reload. Tests should cover these cases: a plain command, a fully quoted one, one with a leading quoted path, one with a trailing quoted argument, and a single quote character. They should also check that the summary text matches what ValidateData appends.